The config lookup method `Get` takes a parameter named just `p`, so neither callers nor readers can tell what it expects. The name should say that it is a config parameter code. This is part of a wider readability cleanup across the AppCode classes, and behaviour should not change.

`Get` builds a parameterized query against config_params and binds the argument to @param_code. It returns param_val, or null when no row matches, and the last row read wins if several match. The only problem is the argument name `p`, which says nothing. I'll rename it to `paramCode` so it matches the column and the SQL parameter it feeds, and update the single AddWithValue call that uses it. The SQL text, the connection handling and the reader loop stay as they are.

In C# the parameter name is visible to callers that use named arguments. I still need to search the project for any `Get(p: ...)` calls, which would break at compile time. Positional callers are unaffected. The same cleanup pass removes unused locals and renames `whoChanged` to `ownerId` in the calendar code. A test only needs to confirm that `Get` still returns the stored value for a known code and null for a missing one.